The response codes that the hardware connector sends back for Pepper operations come from a flat list of shouting-case constants. Their names often do not match what the Pepper library actually reports, and the same list mixes library codes with our own. The workshift start code also depends on Windows Forms just to find the application folder. I want the codes, and the Pepper environment constants, to follow one consistent naming scheme that reflects what each result means for its operation. I also want that Windows Forms dependency gone, so the connector can build and run without it.

StartWorkshift runs a fixed sequence. It gets the Pepper instance, sets up the header and footer files, initializes the library, registers the callback, configures the driver and opens the EFT. Every step returns an int that is compared against ResponseCodes.SUCCESS. Failures write their own constants into response.ResultCode, such as START_WORKSHIFT_DLL_NOT_FOUND and TERMINAL_CANNOT_BE_OPENED, while library results are compared against others such as RECOVERY_IS_NEEDED and RESULT_CALLBACK_ALREADY_REGISTERED. The names are inconsistent, and several say something different from what the code uses them for. START_WORKSHIFT_DLL_NOT_FOUND is also returned when the configuration folder is missing, which has nothing to do with a DLL. TERMINAL_CANNOT_BE_OPENED really means the Pepper instance came back null.

I am replacing the flat list with names that describe the outcome. Ok covers success, FolderNotFound covers both missing-folder cases and PepperIsnull covers the null instance. Codes that only make sense for one library call get nested by operation: RegisterCallback.StateMachineError, InitializeLibrary.ConfigFileMissing and ConfigFileError, and ConfigDriver.RecoveryRequired. A scheme keyed to the operation is easier to check against the Pepper documentation than one more flat list with better names. The message mapping after InitializeLibrary uses a switch expression on response.ResultCode, and the callback step uses a case label. That only compiles if the nested members are real constants and the arms in that switch are distinct. FAIL_TO_FIND_SUITABLE_INIT becomes the generic NotOk, and that arm must not collide with the other two.

The risk in a rename like this is changing numbers by accident. The callers over the socket see only the integer, so each new name has to keep the value of the old one it replaces. Where two old names merge into one new name, I should check that they really had the same value before. If they did not, clients keyed on the old value would quietly see something different. The special case in ConfigDriver has to behave exactly as before. When the driver reports recovery is needed, RecoveryRequired is set on the StartWorkshiftResponse and the result is overwritten with success.

The folder fallback in SetHeaderAndFooterFile currently uses System.Windows.Forms.Application.StartupPath. AppContext.BaseDirectory gives the application's base folder without pulling in Windows Forms. The two may differ slightly in form, for example a trailing separator, but Path.Combine accepts either. This only matters when the directory name taken from the expanded PEPPER_CONFIGFILE value is null, and that is probably rare, so the edge case is small.

Other files use the same constants, so they have to change with this one. That includes the transaction and abort handlers, the connection check and the installer, with its install-failure and "Pepper is open" codes. PepperEnvironment's receipt-type and config-variable names should move to the same casing at the same time, and so should the EFT utility opcodes. Otherwise the codebase carries two styles. The rest of the project still needs a search for any remaining old names, including the Windows Forms reference.

A test should fix the integer values. A missing DllPath gives the FolderNotFound code with "Pepper not found. Is Pepper installed?". A missing configuration folder gives the same code and a message naming the folder. A null Pepper instance gives PepperIsnull. A driver that reports recovery ends with Ok and RecoveryRequired set to true. The callback StateMachineError path cleans up, re-initializes and registers again rather than failing. Each InitializeLibrary error code should map to its expected ResultString.